The V3 helpers for telemetry, logging, device-tree flattening and property lookup, resumable download, manifest download and default-translation lookup build their closures from a set of classes. Those classes do not match the ones that actually hold the logic, so these public V3 entry points probably fail to resolve or cannot do their work. V3 callers need these functions to behave as documented: drop telemetry and logs quietly until parameters are loaded, flatten trees in pre-order, search root properties before children, and report download failures as Choice messages. V3 and V4 must also agree wherever they share the same device types.

Each public V3 function here follows the same pattern. It builds an F# closure object and hands it to OptionModule, SeqModule or Utilities.RunEither. TelemetryAddonActionV3 and LogAddonV3 post a request to ParameterStateV3 with PostAndReply and a null timeout, map the reply to the adapters, and iterate, so a None reply sends nothing and raises nothing. FlattenDeviceTreeV3 and FlattenPropertyTreeV3 cons the node onto the collected children, which gives a pre-order walk. FindDeviceTreePropV3 flattens the root's properties, looks for a matching key, and folds over the children only when the root has no match. The download functions create telemetry and log curried closures, the translation function creates a log closure, and they pass them into an either body.

The closure classes these call sites name do not line up with the classes that carry the behavior. The implementations exist under other names. The telemetry iteration closure and the adapter-selection closure live beside GetTelemetryAdaptersMessage. The log closure that receives addon, level and msg is the one whose Invoke needs to dispatch on level. The download bodies are the ones that begin with the download-allowed check. So I mean to point every call site at the real class instead of writing new classes with the old names. Duplicates would only drift from the code that other parts already call.

For flattening I want to reuse UtilitiesV4.cr and UtilitiesV4.cs rather than keep separate V3 flatteners. The V4 module already stores them as flattenDeviceTreeV4 and flattenPropertyTreeV4, and both are typed on IReaverAdapter.V3.DeviceV3 and DevicePropertyV3, so they fit V3 exactly. The V3 static fields also draw on UtilitiesV4 for the download-allowed check, the proxy settings, the web-proxy creation and the ETag request. One consequence matters. FindDeviceTreePropV3 will collect over the root's properties with the same property-tree flattener that FlattenPropertyTreeV3 uses. Nested properties of the root are then searched before any child device, which is what the comment promises. DownloadWithResumeV3 and GetDefaultTranslationFromJsonV3 can share the same LogWithAdapter closure, since both only need the curried addon, level and message logger.

On the other side, the log closure needs an Invoke that picks the logger call by level tag: 1 is Warn, 2 Info, 3 Debug, and every other tag, 0 included, is Error. It then reads Id and Version off the generic addon at run time and passes them with the message. The telemetry call site in the other file should use the same named telemetry closure that I use here. That way both paths share one class. The resumable-download body needs its Invoke filled in. It sends a range request from fileSize onward, and a 200 answer replaces the file on disk. ServiceTagInCSVV3 and the other helpers not touched here probably still need a look for the same kind of mismatch.

The behavior around the edges has to stay as it is. With nothing loaded, both telemetry and logging return quietly. A device or property with no children still yields a one-element list. Any exception that escapes the either workflow in DownloadWithResumeV3 still becomes an Except message tagged failure_download_with_resume. DownloadManifestFileV3 still does not catch exceptions itself.

Tests should pin down the following. Flattening is pre-order, and a leaf gives a single element. FindDeviceTreePropV3 returns a nested root property before any child device's property, and falls through to children only when the root has no match. Calling telemetry and logging before parameters are loaded neither throws nor blocks forever. Each log level reaches the right logger method, and an unknown tag reaches Error. A thrown I/O error during a resumable download comes back as Choice2Of2 with the failure_download_with_resume tag.